In the online declaration forms, opening the "select/add sheets" dialog and then cancelling still leaves the form's list of XML form files changed, so it no longer matches the sheets on screen. Cancelling should leave the form exactly as it was before the dialog opened.

Each of these forms builds a frmOD_BB_SelEx and calls LoadOD_XMLFileInfo, which rebuilds pubXMLFileLst. It then hands that same list to the dialog as pubXMLFileInfoLst, and the dialog sets IsVisible on its entries. When the dialog returns OK, the form swaps in the chosen entries and reloads fpSpread1 through FpSOperater.LoadSpreadSheetEx. When it does not, nothing happens, so the form keeps the rebuilt and possibly edited list while the spreadsheet still shows the old sheets. That is probably why later saves or sheet switches act on the wrong entries. I should check whether LoadOD_XMLFileInfo fills the existing list in place or appends to it.

My plan is to keep a reference to the current pubXMLFileLst, give the loader a new empty List<OD_XMLFileInfoEx> to fill, and put the old reference back in an else branch whenever the result is not OK. This keeps the old objects untouched, so nothing needs to be cloned and no second load is needed after a cancel. I still need to confirm that LoadOD_XMLFileInfo works when it starts from an empty list. The same pattern occurs in every declaration form that opens this dialog, so all of them need the same edit.

A test should check three things:
- After a cancel, pubXMLFileLst is the same instance as before and its IsVisible flags are unchanged.
- After OK, the spreadsheet still reloads with the selected sheets.